The account tests for issue #4 include a one-time-code sign-in test, but nothing in the app ever opens the sign-in version of the verification page. The test has to build the page itself and call the sign-in service directly to get there. It therefore checks a path no customer can reach, and it keeps the suite waiting through countdown timers. I want this file's tests and summary to cover only what a customer can actually do: sign up, sign in, log out, and resume at launch. I also want the "start the app again in a new process" step usable from other test classes, which now need it too.

Today the account test class carries `TheOneTimeCodeSignsTheCustomerInAndANewCodeCanBeAskedAfterAWrongOne`. Its own comment admits that nothing in the app opens the sign-in variant of `VerificationPage`, so the test plays the missing caller. It builds a `SignInData` and gets a token from `SigninService`. It calls `TwoFactor` and pushes a `VerificationPage` onto the navigation stack by hand. It then types a wrong code and a right one through the `EnterCode` and `Code` helpers, which read the kept `otp/` record. At the end it waits for the timer label with a 10000 wait and then idles for 45000 to let the 5-second and 30-tick countdowns run out after the page is left.

The problem is that this pins down behaviour that does not belong to the app's real flows. A customer signs in through the ordinary sign-in page and never reaches this screen. Keeping the test suggests the feature is covered and working when the app has no entry point for it. It is also the slowest test in the class because of that idle. I am removing the test rather than wiring up a caller. Adding a two-factor step to sign-in would be a product change, and it is not what issue #4 asks for. The class summary drops "one-time code" to match.

Once the test is gone, `EnterCode` and `Code` have no other users here, so they go too. `SignInData` and `SigninService` were used only by that test, so the `PelneFen.Models.PostModels` and `PelneFen.Services.Post` usings can be dropped. `System.Reflection` still needs a look. `Restart` was its reason for being here, and I am moving `Restart` out. If nothing else in the file uses reflection, that using becomes dead as well.

`Restart` clears `Global._instance` through reflection and calls `StartApp`, which simulates a fresh process over the same phone storage. The profile test now needs the same step. It updates the profile without a new photo, restarts, and checks that the picture URL and occupation survive. Copying the method there would duplicate a reflection hack in two places. Instead I am moving it into the `AppTest` base class as a protected member, next to `StartApp`, so every test class shares one definition. The tests that remain in this file, such as `LoggingOutShowsTheFirstPageAndTheNextStartStaysThere` and the resume-at-launch checks, call `Restart` with the same behaviour as before. The only difference is that it is now inherited.

One edge case is ordering. The base class needs the `BindingFlags` and `Global` references available, so its usings must cover `System.Reflection`. `Global` must still have a private static `_instance` field, or the lookup returns null and every restart fails with a null reference. Nothing about that field changes here, but it is worth keeping in mind because the helper now has more callers. The server's `otp/` store and the `VerificationPage` code itself are left as they are. Whether they should eventually be deleted is a separate question.

After the move, I check that the remaining account tests still compile and pass using the inherited `Restart`. I also check that the profile test's restart reads the persisted image URL and occupation back into a fresh `Global`. No test should depend on the verification page any more. The suite should also no longer sit through the countdown idle that the one-time-code test needed.